Signals whose line style is Fill are not drawn as a filled area. The update always takes the thick-line path, which never chooses the fill routine. Fill signals also draw wrong once the ring buffer wraps. Separately, the extreme-value statistics behave backwards on the fill and simple (thin) paths: min/max are gathered when CheckExtremeValues is off and skipped when it is on. Fill signals should render correctly, including after a wrap. Signal.Statistics should receive extremes exactly when CheckExtremeValues is set, so that autoscaling and range checks see correct data.

Today the drawing update checks only whether m_VertexBufferThickLine exists and, if so, calls UpdateThickLineDrawingBuffer. There is no branch for SignalLineStyle.Fill. The property at the end of the class returns true only for Direct with LineWidth greater than 1. It is probably what decides whether the thick-line vertex buffer is set up, so a Fill signal likely never gets that buffer. And even if it did, the update would be drawn as a thick line. UpdateFillStyleDrawingBuffer exists but is unreachable from this dispatch.

The fill routine writes two vertices per slot, a top vertex and a zero-line vertex (m_LastVertexTopThickLine, m_LastVertexBottomThickLine). That is the same two-per-slot layout the thick line uses. So I reuse the thick-line buffer rather than adding a separate fill buffer. The property should also return true for Fill, and the dispatch should pick the fill routine when the buffer exists and the style is Fill, falling back to the thick line otherwise. This keeps buffer creation and release on one code path. Whatever creates and sizes m_VertexBufferThickLine from that property still needs a look, to confirm it allocates two vertices per slot for Fill too.

The overrun step of the fill routine has two mistakes. First, it locks overrunCount times SizeofColoredVertex, which covers one vertex per slot, half of what the fill writes. overrunCount is LastIndexDrawingBuffer plus one, counting slot 0, which holds the joint across the wrap. Second, it passes the source start and last index already multiplied by two, as if those were vertex positions. UpdateFillStyleVertexBuffer works in source items, though. So the doubled start, firstIndexSourceBuffer plus numOfRemainingItems times two, reads the wrong samples or runs past the valid range. The fix is to double the lock length and pass firstIndexSourceBuffer plus numOfRemainingItems and overrunCount minus 1 as plain item counts. That matches the regular region, and I'll put a short comment there, since the mismatch between vertex and item units is what caused the bug.

For the statistics, the thick-line routine already tests checkDataRange directly. Its comment admits that the fill and thin-line paths test the inverted flag. In the fill vertex routine and the simple vertex routine (the one that updates m_LastVertexSimpleDrawingBuffer), both the per-sample min/max updates and the final Signal.Statistics.AddExtremeValues call sit under !checkExtremeValues. I flip all four tests to checkExtremeValues and drop the now-wrong half of the comment. Changing the callers' argument instead would leave the parameter name lying and scatter the inversion further.

Edge cases to keep in mind:
- Slot 0 after a wrap: the index passed still ends at overrunCount minus 1, and writeZeroIndex stays true.
- An update that ends exactly at the buffer end, so the overrun region is small.
- A thick Direct line must still take the thick-line routine.
- A Fill signal with LineWidth 1 now also qualifies for the thick-line buffer, which is intended.

A test should feed a Fill signal enough points to wrap the ring. It should check that the vertex buffer holds, for each slot, a top vertex at the sample value and a bottom vertex on the zero line, with the post-wrap slots mapping to the right source items. It should also check that with CheckExtremeValues set, Signal.Statistics reports the true min/max of x and y on fill, thin and thick paths, and that with it cleared nothing is added. Finally, a thick Direct signal should render as before.